The on-screen player name and dialogue misbehave. Once a name change finishes, the name keeps cycling through a leftover demo string instead of staying put. A name or line requested while the previous one is still fading in never appears. A line started during the fade-out inherits the old line's timer and disappears early. Each requested text should appear and stay for its full time.

Right now, when the player-name fade completes, the finishing branch resets startChangePlayerName, newPlayerName and hasChangedPlayerName. It then immediately calls ChangeText with a demo string that includes Time.deltaTime, so the name never settles. ChangePlayerName and ChangeDialogue only store the new string and set the start flag. If the text has already been swapped and is fading back in, hasChangedPlayerName or hasChangedDialogue is still true. The update loop probably just finishes the fade-in and drops the pending string, so the later request is lost. CloseDialogue also resets disappearTimer only when alpha reaches zero, so a new line keeps whatever time the old one had built up.

I will remove the demo call. In both change methods I will clear the has-changed flag so a mid-fade-in request fades out again and swaps in. ChangeDialogue will also zero disappearTimer so every line gets its full display time. A request during fade-out still just replaces the pending string. The doc comments need updating to match. A test should queue a name and a line, override both during the fade-in, and check that the later ones show. It should also check that a follow-up line ends up shown at full alpha.